Across the fight code there are many casts that do nothing, because the value already has the target type. Examples are casting the role camp to int, the skill range or attribute values to float, and mainRole to Entity. They add noise and compiler/IDE warnings, and they hide where a real conversion happens. The casts should go, with behaviour unchanged.

In this file, three casts look redundant. The first is the int cast on response.role.camp before it is assigned to vo.camp. The second is the float cast on skill.range before it feeds the dash-adjusted range. The third is the float cast on response.attrs[0].value before lifeBar.SetValue. The same pattern shows up elsewhere: as Entity on mainRole, (int) on jobId, (long) on hateTargets[0], and (Entity) on AddIfMissing<T>. Removing a cast is only a no-op if the source type already matches the target or converts implicitly to it. So before each removal I still need to check the field types: camp as int, range and the attr value as float, or at least implicitly convertible.

The risk is a narrowing cast in disguise. If camp were long, or value were double, dropping the cast would either fail to compile or change overload resolution on SetValue. The build should show this, and I'd rather let the compiler confirm it than rewrite the types. No logic changes. A test only needs to confirm that vo.camp, the computed range including the 2.5f dash bonus, and the life bar values are the same as before.